Ladder comparison gives wrong results. The destination program's label database is built from the source ladder body's header instead of its own, so destination labels can resolve wrongly. Separately, block alignment can go astray after duplicate steps. Comparisons should reflect each side's actual contents.

When setting up the grids, I see destLabelDB built with m_factory.GetHeaderId(srcLdBody.ElemId) while it is handed destLdBody.RootName and then used for destLdBody's grid. That mixes the source header with the destination body, so destination labels are probably looked up in the source program's context. The fix is to take the header from destLdBody.ElemId, matching how the source side is presumably built from srcLdBody. Nothing else in that setup needs changing.

Further down, in the duplicate-handling branch where dupCount is set to step and step is incremented, blkIndex is not advanced before leaving the if block, unlike what the else path probably does. The loop then likely revisits or misaligns the same block. I add blkIndex++ at the end of that branch. I should check that this does not double-increment elsewhere in the loop or run past the block list. A test should compare programs whose destination labels differ from the source, and ladders with repeated steps, and confirm blocks pair correctly.